In the answer check of the keyboard controller, the variable holding the player's typed answer is named answerStringChar. That name suggests a single character and reads too much like answerString, the expected answer. The local should be renamed so the comparison is easy to follow, with no change in behaviour.

CheckAnswer walks answerButtonGameObjects and gets the KeyboardAnswerButton from each one. It appends each buttonText.text onto a string called answerStringChar. It then loads question.answer.properties["correctAnswer"] into answerString, strips spaces and newlines from it, and compares the two with Equals. A match calls guessController.Correct(), and anything else calls guessController.Wrong(). The trouble is only the name. answerStringChar holds a full concatenated string, not a char, and it sits right beside answerString, so a reader can easily mix up which side is the player's input and which is the key.

I'm renaming the local to enteredAnswer. I'm leaving answerString alone, since renaming both would touch more lines than the confusion justifies. The variable is local to CheckAnswer, so only its declaration, the append inside the loop and the Equals call change. Nothing elsewhere depends on it. The loop, the normalisation and the comparison logic stay exactly as they are, so existing behaviour holds. Any current check of right and wrong answers through CheckAnswer should still pass unchanged.